When a document is printed with shrink-to-page-size scaling, the printed page does not fit the printable area. A page larger than the area is not reduced to fit, and a page whose orientation differs from the area's, such as a landscape section on portrait paper, is not turned. Content ends up cut off or misplaced. I want a page that is too large scaled down to the printable area, and a page with the other orientation turned a quarter clockwise so it fills the area with its top-left corner at the top right. This matters for anyone printing to real paper sizes.

The print presenter already works out a uniform scale for each page with CalculateScaling(pageSize, this.printableArea), knows whether the page should be rotated (shouldRotate), and sets the canvas's RenderTransformOrigin to (0, 0). In the code shown, neither the scale nor the rotation reaches the editor canvas that draws the page, so the page is probably drawn at its natural size and orientation whatever the area is. The values are correct, but they need to be applied to the canvas.

The canvas exposes its own transform properties, so the direct fix is to set them from the values the presenter has. ScaleTransform gets the uniform scaling and AngleTransform gets 90 when shouldRotate is true and 0 otherwise. Rotation must happen about the top-left corner, not the centre, because the origin was set to (0, 0) on purpose. So I turn off UseCenteredAngleTransform. A centred rotation would need a different and more awkward offset that depends on both dimensions. A quarter turn clockwise about the top-left corner swings the page out to the left of the area. A PositionOffset equal to the turned width brings it back into place. With no rotation the offset is empty. I still need to check how the canvas composes angle, scale and offset, so that the offset is expressed in the right space.

There are edge cases. A page that already fits with the same orientation should come out unchanged. The transforms have to be set on every layout pass, so that a rotated page does not leave its angle or offset on a later, unrotated page. Mixed orientations across sections rely on this.

The test should print without a physical printer. It can call the editor's IPrintable BeginPrint, take the active DocumentPrintPresenter, set its Settings.PrintScaling to PrintScaling.ShrinkToPageSize, and have PrintPage render page 0 into a bitmap of a chosen size. That needs the Telerik.WinForms.Documents.UI namespace. I then look for dark pixels. For a letter page of 816 by 1056 printed into 408 by 528, text at the 96-pixel margin should land near 48, so I check for ink in a small box around there. For a section set to 1056 by 816 printed into 816 by 1056, text near the top-left of the page should appear near the top right. I check for ink around x 690 to 720, y 90 to 140, and check that the unturned top-left spot stays blank, which shows the page was really turned. The test ends with EndPrint and closes the form, so the editor goes back to its normal presenter. I also extend the class summary to describe the shrink and turn behaviour.